Windows can't easily be saved and restored at an exact screen position in physical pixels. WPF's Left and Top are in device-independent units, so on scaled displays a stored position comes back wrong. Reading and writing a window's top-left corner in screen pixels should be straightforward, with scaling handled correctly.

This helper class already wraps the native GetWindowRect, which fills a RECT in screen pixels for an HWND, and it has a GetDpi helper over VisualTreeHelper.GetDpi. What's missing is a window-level way to read and set the top-left corner in pixels. Reading is easy: I take the handle from WindowInteropHelper, call GetWindowRect, and return rect.Left and rect.Top. Writing through a native move would bypass WPF's own Left and Top, so instead I convert pixels to DIPs by dividing by DpiScaleX and DpiScaleY and assign Left and Top.

The edge cases are a window that has no handle yet, and a DPI value that isn't usable. For the DPI case I fall back to a 1:1 scale when HasValidValues rejects it. GetWindowPosition is probably wrong before the window is shown, because the handle is zero then, and I still need to check how callers handle that. A test should show that on a scaled display, reading the position after setting it gives back the same pixel values.